Close buttons and other clickable children across the host's UI setup are each built the same way: a child with an Image and a Button, then a click listener added by hand. Every file repeats this, and some keep their own small private helpers for it. I want one shared way to make such a button, so that button creation stays the same everywhere and is easier to read.

In this file, HeadingCloseButton builds a "CloseButton" child with Image and Button components through EditorValues.Child under a parent. It then adds a listener that deactivates a given panel. It serves the profile window, which closes menu.profilePanel, and heading.fbLeaderboard, which closes itself. Other setup files do the same by hand for crate buttons, mission buttons and colour swatches, the popup yes/no buttons go through a private LabelledButton, and the results-panel file keeps its own ButtonLabel. I'm putting all of this behind one EditorValues.Button that takes a parent, a name, an optional click action and an optional label, and returns the Button. Callers that need the GameObject take .gameObject. I'll add an EditorValues.Label for buttons that already exist.

Here both calls become EditorValues.Button with a lambda that calls SetActive(false) on the right panel, and the private helper goes. Since SetActive(false) is called on the same objects as before, behaviour shouldn't change. The private helpers in the other files, such as LabelledButton and ButtonLabel, also go once their callers move over. A test should check that each close button is a child named "CloseButton" with an Image and a Button, and that clicking it deactivates the intended panel.